The WeChat app-token and OAuth calls read the reply by position rather than by field name. The app token is taken from whatever field comes third in the token reply, and GetUserCode returns the third property of the OAuth reply instead of the user's openid. If WeChat orders its fields differently, the wrong value comes back. Both should pick their fields by name, and the app token should still come back as "error" when none is issued. Separately, the workflow control loses its scripts and stylesheet after a postback, so it breaks on postback pages.

Today geturlval downloads a URL, reads one line and hands it to josoninfo with index 2, which takes the third property of the JSON. If that value equals token_error it returns "error". The comment above it says the app-token path and GetCorpToken both rely on this, and GetUserCode uses the same helper for the OAuth reply. The value the caller wants is therefore tied to field order, not to a field name. For GetUserCode it is not even clearly the openid. That is the root cause, and it will not show up until the reply shape shifts.

I will not touch geturlval, since GetCorpToken still uses it and I do not want to change that path here. For the app token I will parse the reply with JObject and read "access_token". If that field is absent I store "error", so the existing "ask for a new token next time" behaviour keeps working. GetUserCode will read "openid" by name; if it is missing, the cast yields null rather than some unrelated field. I also need to update the comments on geturlval and GetUserCode, which currently describe the positional read. The file will need Newtonsoft.Json.Linq and System.Net available, and that still needs a look.

The render-time registration of AjaxPro types, the script includes and the stylesheet is wrapped in if (!this.Page.IsPostBack). ClientScript registrations are per request, so after a postback the raphael and flow scripts are not emitted. I will drop the condition so they register on every request, keeping the same order so raphael still loads first. Tests should feed token and OAuth replies with reordered fields, and a token reply without access_token, and check that the result is "error". They should also check that a postback response still includes the scripts in order.